Three cadastro screens, for medidores, ramais and the ramal × unidade consumidora link, each write their own audit rows. Every one repeats the same "before" and "after" calls to SalvarAuditoria in overrides of the generic cadastro form's save hooks. The copies have already drifted: the UC screen builds the table name differently and writes the "before" row without checking whether the row is new. Auditing should be something a screen simply switches on. The generic form should then record the row before ("O") and after ("U") each change the same way everywhere, so every screen writes a consistent audit trail.

Right now the save routine of the base cadastro form calls AntesSalvar(bolNovo), runs the INSERT or UPDATE, and then calls AposSalvar(bolNovo), all inside the Try whose Catch logs to GravaErro. The medidor and ramal screens override both hooks to call SalvarAuditoria with "`banco`.tabela", objChave and "O" (only when not new) or "U". The UC screen does the same with the bare name "uc" and skips the new-row check. Its Validar refuses to save without objChave, so in practice it always has a key. Auditing is the only thing these AntesSalvar overrides do, so the hook exists only to be copied.

I'll add a protected bolAuditoria flag, default False, that a screen sets in its constructor. The save routine then builds the audit table name itself, with the quoted banco prefix only when strBanco isn't empty. For the UC screen, configured with an empty banco, that gives plain "uc", the same as before. Then, when auditing is on, the routine writes "O" before an UPDATE and "U" after either statement, with objChave already set to the new id or new key. I considered keeping AntesSalvar, but with the audit handled by the base form nothing else needs it, so I'll drop it. Any other override of it still needs a look so nothing breaks at compile time. AposSalvar stays for extra work. The three screens lose their overrides and set the flag.

One edge: an audit failure still falls into the same Catch and is logged as a save error, which matches today. A test should pin down that saving an existing row on a flagged screen leaves an "O" then a "U" entry in tabela_auditoria. Saving a new row should leave only "U", and an unflagged screen should leave none.